The calculation-games registration puts its helpers (the shared settings lines, the from/to counter builder, and the Lines and Concat utilities) straight onto the partial Scenes class. Every other part of that class can then see them. Names as generic as settings, Range, Lines and Concat invite collisions with helpers declared for other scene groups, and it is unclear which screens they belong to. Please scope these shared lines and builders to the calculation screens. The registered scenes must produce exactly the same line lists as they do today.

Right now RegisterCalculationGames builds the settings screens for Preverbale, Counting, Pianificazione and Autonomie from four private static members declared directly on the partial class Scenes. The settings array holds the exercise-count field, its +/− buttons, the suggestion dropdown and the two popups that start hidden. Range expands a box name, two button names, an initial value and a handler name into five lines. Lines returns its params array unchanged, and Concat flattens several arrays with SelectMany. The game scenes such as Cars and Riordina go through Game(...), which these helpers do not touch.

The trouble is scope, not behaviour. Scenes is partial, so members declared here share one namespace with every other file that contributes to the class. If any other scene group wants its own Lines, Concat or settings, it either collides with these names or quietly reuses them. Lines and Concat are the kind of name a second file would likely pick too. Range is also awkward because it reads like System.Range, and it doesn't say what it builds: a +/value/− counter.

I want to move all four into a nested private static class, Calculation, inside this file's part of Scenes. Each call site then qualifies them. Settings becomes the array, Counter replaces Range, and Join replaces Concat, while Lines keeps its name. The qualification makes it obvious at each registration where the lines come from, and the nested class takes them out of the shared member space. I considered moving them into a separate top-level helper class. That would widen visibility rather than narrow it, so nesting seems better: only Scenes can use Calculation, and the other partial files can still declare their own Lines or Join without clashing. Renaming them in place with prefixes would also work but reads worse than Calculation.Counter.

The edge cases are about keeping the output identical. Counter must emit the same five strings in the same order: the plus button placed at box/0, the minus at box/2, the text at box/#1, then the two onClick bindings. Join must keep the order of its parts, since later lines such as the interactable flags and the renames depend on coming after the counter lines. Settings should stay a readonly array with the same entries. I also need to check that nothing else in the project calls the old settings, Range, Lines or Concat names on Scenes. If another partial file does, that file still has to be looked at, because those members will no longer exist at class level. The Game helper is defined elsewhere, stays as it is, and should not accidentally resolve to anything inside Calculation.

All four settings-scene registrations need updating. Preverbale uses two counters plus its own lines. Counting uses four counters: partenzaDa, partenzaA, stimoliDa and stimoliA. Pianificazione and Autonomie only join Settings with their own dropdown and rename lines. The doc comments move with their members, and the nested class gets a short summary of its own.

A test should pin down that the line lists handed to each of the four SceneSpec instances are the same, element for element and in order, as what the old helpers produced. The Counting scene deserves particular attention because it chains four counters, so an ordering slip would show up there first. A smaller direct check on Counter can confirm its output for one set of arguments, for example rangeDa with value 6 and handler CambiaNumeroStimoli.